Reading an integer version out of stored save data is written out twice in StorageManager, once for the top-level "version" entry and once for each model's entry in the versions map. I want one shared way of doing this, so the two places cannot drift apart in culture handling or in how they handle null.

Right now versionOf checks data["version"] for null. It parses the ToString() with NumberStyles.Integer and the invariant culture, and falls back to 0. The per-model loop runs the same null check and the same int.TryParse on versions[model.Key], and on failure uses int.Parse(data.getVersion()). The two copies match today, but any later fix would have to be made in both places. I'll add one small helper that takes the object, returns false when it is null or does not parse, and always sets the out value to 0 in those cases. versionOf then returns whatever that leaves, so it still defaults to 0. The loop keeps its own versions == null guard and its own fallback.

Tests should cover a null entry, a non-numeric string, a numeric string, and a boxed int in each path. Behaviour should not change.